The communication-class reference in DataBaseOperations is split out into a separate partial file. That makes the class harder to follow, and disposal relies on a partial method hook. The reference and its release on Dispose should live directly in the main class, so the whole lifecycle reads in one place.

Right now DataBaseOperations is declared partial. Dispose calls a partial method, ReleaseCom, whose body is described as living in DataBaseOperations.Com.cs. That file probably also holds the ComMD field and its property. If the implementing part were ever dropped, the partial call would silently compile to nothing and the reference would never be cleared. I want the ComMD field m_com and a public p_Com property declared in the main class, the partial modifier removed, and Dispose setting m_com to null directly with a comment saying why.

Because the class stops being partial, the .Com.cs part has to be deleted or emptied. Otherwise its partial declaration conflicts with the non-partial one, and the member definitions would be duplicated. I still need to check how that file exposes the property, so callers keep compiling against p_Com. A test should confirm that p_Com round-trips a value and returns null after Dispose.